The battle HUD's mission box never shows or judges a stage's three missions. Stage stars therefore depend on what the test scripts report to MissionGamePlayController by hand, not on how the battle went. Each stage's missions should come from the stage mission table, display as text, and be judged on their own when the stage ends, so stars reflect real play.

In this stage flow test, after the first wave spawns, I report missions by hand with MissionGamePlayController.Complete(3, 0, 1) and Complete(4, 2, 1), and the test expects two stars for easy stage 1. That only shows the controller counts whatever it is told. Once the mission box loads each stage's row from the mission table and listens for each mission kind's event, the HUD should judge the missions itself when the stage ends. With the whole team alive and the stage won quickly, all three of stage 1's missions (lose no hero, team health at 50% or more, finish within 240 seconds) should be met.

So I drop the two manual Complete calls and expect key_starEasy[0] to be 3. The wave count, the coin total, the stage key and the "Game saved" log should stay the same. The stage harness needs real Text widgets for textDesMission so that SetNameMission can write the mission texts. The one-star case, where a hero dies on the way, belongs in a separate mission test.